The map view mode states no longer match the reworked map view mode enumeration or the current marker-navigation call signature, so this state class fails to build. It must build again and keep its behaviour: the top-down tilt for the layout-only mode, and marker navigation from link lines outside edit mode.

Today the state's transit code checks whether the mode is Layout and, if so, calls MapScene.SetIncline with negative HALF_PI, which gives a top-down view. The enumeration has been reshaped around combinations of map and layout, and nearby code now uses LayoutOnly, MapAndLayout, MapOnly and Immersion. The mode that shows the layout alone is LayoutOnly, so I compare against it and keep the incline call and its arguments unchanged. The visibility rule, which hides the scene only for MapOnly, stays as it is.

The link-line click handler calls MapViewController.SetMapWithMarker with only the name. That method now expects a second argument. I pass null explicitly. I am not adding a one-argument overload, because that would hide the new parameter from callers. Null probably means "no extra context", but I should confirm what the parameter expects before relying on that. Other callers of SetMapWithMarker and other references to the old mode names still need a sweep. A test should pin down two things: entering this state in LayoutOnly applies the top-down incline, and a click outside edit mode navigates to the named marker.